The manager tests should cover only what their header promises: the camera, the playfield with the asset pool, and the daily token. Today the file also drives a whole game over with no ad fill. That run boots the full host, reads the game manager's private state through reflection, and waits fixed frame counts around the eight-second interstitial wait. It is really an end-to-end scenario, not a manager check. It should leave this file, and the file's header should stop mentioning the ad manager. That keeps the unit suite focused and keeps it from breaking on timing or internal renames.

Right now ManagerTests ends with GameOverWithNoAdReachesTheResults. It calls Scene.Boot and runs 240 frames to reach the main menu. It fetches clGameManager's non-public pPrgCtrl through reflection and compares its ToString against "MainMenu", "GameOver" and "Null". It sets up a normal run by hand, the way mPlayNormal would, and calls mEventRunnerDeathByFall. It then counts frames: 7*60 still in game over, 2*60 more to leave, and 120 more before the game-over submenu is active. Everything in that test belongs to a full game session rather than to one manager. It also depends on private names and on exact timings.

The same cleanup is happening in the sibling test files. The scene-manager platform walk, the runner's touch and lane test, and the shop purchase rules are all leaving their unit files. Meanwhile EconomyJobTests gains steps driven through Boot.Do. That suggests these behaviours belong in scripted, job-level runs rather than in fixtures built by hand. I could instead rewrite the game-over test to avoid reflection, perhaps by watching menu.activeSubMenuIndex only. But it would still need the whole boot and the ad timeout, so it would remain out of place here. I am dropping it rather than patching it. Whether the no-fill game over is exercised somewhere else in the job tests still needs a look, so coverage is not silently lost.

After removing the test, the nested token receiver class stays, because the daily-token test uses it. The header comment must drop "and the ad manager at a game over" and read as a list of camera, playfield with pool, and daily token. I also need to check whether System.Reflection is still used by the remaining tests in this file. If it isn't, that using can go too.

No new test goes into this file. What has to hold is that the remaining manager tests still pass on their own, without depending on state the removed boot used to leave behind. I should also confirm that nothing else in the suite referred to the removed test's setup.